When the server answers with an error whose body is empty, or cannot be read into the expected error shape, the repository error handlers crash with a null reference. The caller never gets the intended exception or the raw-content fallback. These cases should raise the proper mapped exception instead.

In this handler, the BadRequest/Conflict branch reads the body with GetContentAsAsync<ApiErrorResponse>. It then uses err.Error?.Description ?? ex.Content. The Forbidden branch logs out, reads OtherErrorResponse, and uses err.Error ?? ex.Content. Both guard the inner Error field but not err itself. For an empty body the deserializer probably returns null, so dereferencing err throws a NullReferenceException before the ex.Content fallback is ever reached. The fix is a null-conditional on err, so a missing model falls through to ex.Content like a missing description already does.

I am not adding a try/catch around the parse, since I only want null handled here. The same pattern repeats in the sibling repositories, so they need the same guard. In a few helpers the body is parsed before the status check, and those should parse only inside the mapped branches. A test should send an empty-body 400 and an empty-body 403 and assert the mapped exception carries ex.Content. For the 403 it should also assert that logout still happens.